The busy overlay's minimum tip display time is defined as a named constant, but the clear-message path ignores it and hardcodes a one-second value in its delay math. The delay should follow the constant, so changing the minimum duration in one place actually takes effect.

Right now, when ClearWaitMessage runs while a tip is up, it takes the milliseconds since _timeTipsLastShownMS and stores them in a float called num. It converts that to seconds, subtracts it from a literal 1f, clamps at zero, and schedules ClearWaitMessageFadeFinished after that delay. MIN_LOADING_DURATION_SECONDS is also 1f, so the behavior matches today. The constant is just never read on this path, and its doc comment justifies its value by pointing back at the hardcoded 1000 ms. If someone edits the constant, the tip would still clear after one second.

I'll replace the literal with MIN_LOADING_DURATION_SECONDS. The /1000f stays, because it converts ms to seconds and is not the duration itself. I'll also rename num to delay and reword the doc comment so it no longer points at ClearWaitMessage. The inline example comment still talks about one second, which is fine while the constant is 1f. A test should check three cases: a tip shown 300 ms earlier delays about 0.7 s, anything past the minimum clamps to 0, and changing the constant changes the delay.